The wait for the cross-promotion panel to appear, which polls until the panel is shown or 3 seconds pass, is written out twice: once in the test suite and once in the console runner. Both should share one wait, so that a fix or a timing change only has to be made in one place.

Right now StartPanel in CrossPromotionTests resets the host, sets PARSE_SERVER_URL and builds the panel. Then it runs a Stopwatch loop that calls Host.Step and Thread.Sleep(1) until crossPromotion.enabled turns true or 3 seconds pass. The runner's WaitForPanel is the same loop. Keeping two copies means they can drift apart. The scene object already owns BuildCrossPromotion and the CrossPromotion controller, so I'm moving the loop onto GameScene as WaitForCrossPromotion. A helper local to either the tests or the runner would still leave the other side out.

Next to it I'm putting the comment that explains why the wait runs on a real clock, since the download takes real time. The test file then no longer needs System.Diagnostics or System.Threading, and the runner drops the same usings. The 3-second limit and the do-while form stay exactly as they are, so at least one step always runs. The existing tests should still pass unchanged, including the out-of-reach server case, where the loop probably runs the full 3 seconds if the panel never shows.